The notification backend client no longer builds against the current generated gRPC code and the current notification DTOs. It should compile again and keep its behaviour: a severity string from the backend that cannot be parsed should still fall back to the informational level rather than fail.

The client imports Chaos.NotificationManager.Adapter.Grpc.Notifications as if it were a namespace. The generated code probably exposes Notifications as a static container class, with the service client nested inside it, so that import is wrong. A `using static` of that class brings the nested types into scope without qualifying every use. The Chaos.NotificationManager.Shared.Environment import also looks stale now: either nothing here uses it or the namespace has moved. I'll drop it and let the compiler confirm nothing breaks.

When mapping a notification, Severity goes through ParsedString with GrpcEnumExtensions.TryParseGrpcString, and unknown wire text falls back to Dto.NotificationSeverity.Information. The DTO enum probably names that member Informational now, so the fallback needs the new name. Keeping a fallback, rather than throwing, matters because the backend may send severities the client doesn't know. A test should publish a notification with an unrecognised severity string and check that it surfaces as Informational while the original text is kept.